The member comparator in the selector package breaks symmetry whenever both sides are "missing" in the same way. Two NULL_KEY members, two EMPTY_KEY members, two null inner values, or two members that both have no text each compare as -1 in both directions, not as equal. Sorting routines that rely on a consistent ordering can throw contract-violation errors or give unstable, order-dependent results. Members that are missing in the same way should compare as equal, so the ordering stays well-defined and sorting is deterministic.

Right now the comparison has a pattern that repeats. When member1 has a NULL_KEY it returns -1 at once, and only then does it check whether member2 is NULL_KEY and return the opposite. EMPTY_KEY follows the same order. A second block does the same for the inner values c and d: a null c, then a NULL_KEY on c, then an EMPTY_KEY on c. The text step has it too: a null a returns -1 without looking at b, and the comment even says that when both are missing the first member still gets -1. So compare(x, y) and compare(y, x) can both be -1, and compare(x, x) is not 0. That breaks the comparator contract. A sort that checks the contract can throw, and other sorts simply give results that depend on input order.

The smallest correct fix is to keep each early branch but make it return 0 when the other side is missing in the same way, and -1 otherwise. I could restructure each block into one combined check, but changing each ternary in place keeps the order of precedence exactly as it is. NULL keys still rank before EMPTY keys, and both still rank before real keys, so every existing asymmetric result stays the same. One subtlety: returning 0 for two NULL_KEY members, or two null inner values, may end the comparison early. I should check whether later stages run only while i is still 0, and whether two NULL_KEY members ought to fall through to the text comparison. Probably that is fine. The text-comparison comment needs rewording to match.

Tests should pin down that for each missing category (NULL_KEY, EMPTY_KEY, null inner value, null text) compare(x, y) is 0 when both sides share it. They should also check that compare(x, y) equals -compare(y, x) for mixed pairs, and that sorting a list with many such members does not throw.